The shared library and its base types have been renamed: the library namespace is now DORDARIO_Lib, the app page base is GarrezoAppPage, and the UI controls carry the Dordario prefix. This home page for the QX-ST8 watch still refers to the old CASIO_Lib, GshockAppPage and CasioAnimatableImage names, so it no longer builds. It needs to compile against the renamed library and behave exactly as it does now.

This page imports CASIO_Lib. It overrides CreateNavigationControl with a GshockAppPage owner parameter and returns a CardNavigationControlQXST8. It also builds the rounded-corner watch mask as a CasioAnimatableImage, with source "qx_st8_watch_bg" and a ClippingRadius of 0.1. The CASIO_Lib, GshockAppPage and CasioAnimatableImage names are gone after the library rename, while CardNavigationControlQXST8 stays. The other model pages (QXTF7, QXUS9, QXSA8) are being moved to DORDARIO_Lib, GarrezoAppPage and DordarioAnimatableImage in the same way, so this file has to follow.

The fix is a plain rename: change the using directive, the override's parameter type and the mask constructor. Because the method is an override, its signature has to match the base exactly or the override breaks. I keep every argument, the mask source, the clipping radius and the returned control as they are. Some references may have no counterpart in the hunks I'm editing, such as an ICasioTheme or CasioImage in a nested top bar. I still need to check those in the rest of the file. There's no logic to test beyond a clean build and the mask and navigation looking unchanged.